PropertyDescriptors in this CommunityInfo class (and the matching methods in sibling CommunityInfo and ApplicationInfo classes) does not reach the intended App object, so the sorted list of bindable properties cannot be built. It should use the project's own Global type's App.

Today PropertyDescriptors calls Global.App.TypeCache.GetProperties on the type that Global.App.GetAPITypeForInterface returns for DrataTixEftBankDraftSchedule. It keeps only properties marked Bindable(True), then sorts them by a fixed list that starts with OrganizationId and ends with Nothing. In VB, a bare leading Global is the keyword for the root namespace. So Global.App asks for a root-level App, not the App member of the type the code is probably meant to use, whose name is Global. That likely fails to resolve, or binds to the wrong thing.

Escaping the name as [Global] makes it an ordinary identifier, resolved through the file's normal imports. The call shape and the sort list stay as they are. Fully qualifying that type or adding an import alias would also work, but the escape is the smallest edit and matches the sibling files, which need the same fix. I still need to confirm that the imports bring exactly one Global into scope. Comments that mention Global.App can stay as they are. A test should check that the method returns only bindable properties, with the listed names first and in order, and any unlisted ones after them.